The test suite still carries a Braronix test that opens the card-issue form on an empty register and expects symbol and barcode "1". It also keeps the extern alias that references that assembly. We want the suite free of this Braronix dependency so it builds and runs without it.

The test file declares extern alias Braronix next to ObroNo. It holds one Braronix test, Braronix_FirstCardOfAnEmptyRegisterIsOfferedItsSymbolAndBarcode. That test builds F_KartWyp_Add with Guid.Empty, shows the form, and asserts that tbSymbol and tbKodKreskowy both read "1". The idea is that MAX(LEN(..)) over an empty register gives NULL, which the helper treats as 0. This is the only place in the file that uses the alias, so the test and the alias line go together. If the test went and the alias stayed, the alias would point at a reference we are dropping and the build would break.

I am removing the test rather than rewriting it around some other entry point, because the aim is to cut the dependency, not to cover the behaviour in another way. The shared Ctl<T> helper and the ObroNo alias stay, since other tests such as the Teldaro one still use Ctl<T>. The project's assembly reference that gives the Braronix alias probably needs removing as well; I still need to check that no other test file uses it.